The PackageTypes member names are inconsistent. Some lack the "Package" suffix, some say "V1" where there is no versioning, some use different words from their classes, and the product and SID packages are labelled "authentication" when they are really authorization. I want clear, uniform names so the protocol catalogue reads consistently.

Today ProductAuthenticationDataPackage passes PackageTypes.ProductAuthenticationPackage to its SidAuthenticationDataPackage base, from both the RawPackage constructor and the field constructor. SidAuthenticationDataPackage does the same with SidAuthenticationPackage. Other packages use names like RemoveSynchronizationRootV1, DbSSNActPackageV2, ChangeFilePackage and AddEmptyDamagedFile, which don't match their classes. I'm renaming the enum members: the two authentication ones become ProductAuthorizationPackage and SidAuthorizationPackage, and the rest get a consistent "...Package" form that follows the class, except the two version-control ones, which become TurnOnFileVersioningPackage and TurnOffFileVersioningPackage. The C# classes keep their names to limit churn. The unused RSyncLib.Tasks import in the SID package also goes.

Every reference to the old members has to move too, including dispatch and factory code elsewhere, which still needs a look. The key point is that the underlying numeric values must not change, or old and new peers stop understanding each other on the wire. This probably means keeping explicit values in the enum. A test should round-trip each renamed package through RawPackage and confirm the type byte and the type check still match.